The CAPF client mishandles stored client certificates. Decrypted data comes back padded to the size of the encrypted input rather than its real length. The client keystore is always read from one fixed file under the certificate path, opened with a constant passphrase. It should read the keystore belonging to the current user and instance, opened with that keystore's configured password, so that several users or instances do not collide.

In the decrypt routine, `array` is allocated with `array2.Length` bytes. `decryptUpdate` and `decryptFinal` together report `num2` bytes actually produced, but the buffer is returned at full size, so callers get trailing junk bytes. I trim it to `num2` with `System.Array.Resize` right after the final call, before `clearSensitiveData`, so the debug trace and the caller both see the true plaintext. A test should decrypt a known payload and check the exact length and content.

The certificate lookup builds the path as the certificate path plus "JtapiClientKeyStore" and loads it with the literal "LEGACY_KEYSTORE_PASSPHRASE". Because `userName` and `instanceID` are already in hand, I append "-userName-instanceID" to the file name so each user and instance gets its own store. I pass `keyStorePassword` to `keyStore.load`. That variable is probably already in scope as a parameter or field, but its type and origin still need a look. The code that writes the keystore must use the same naming and password, or loads will fail. A test should load a per-user store and expect a missing-file error when the names do not match.